The round-trip test for WiFi board program content stores a plain ASCII category name, so nothing checks that a non-ASCII category name survives being written and read back. Chinese category names are common here, and a column or parameter that mangles them would go unnoticed.

Today the test adds a WifiBoardProgramContent with categoryname "c", reads the content back through dao.GetContent, then deletes it. It never reads categoryname back at all, so both the encoding of that column and whether Add actually stores it go untested. I'll give the category two CJK characters, a space and a Latin letter, which covers the mix we actually get.

GetContent is clearly used to read content, and the test relies only on its content field and on its returning null for an empty programid. I'm not sure it returns the category, so I won't build the check on it. Instead I'll query wifiboardprogram_content for the programid straight through Db.Scalar and compare the result exactly to the written string. Comparing the raw column catches both a lossy column type and a lossy parameter binding. The check has to run before Delete, while the row still exists. The rest of the test stays as it is.